In the demo app facade, the method that orders zones for a location stores the EvoTouch system in a local named `syste`, which reads like a typo and hides what the variable holds. Give it a clear, descriptive name so the method is easier to read and maintain. Behaviour must not change.

Right now the method fetches the system through `_demoService.GetEvoTouchSystem(settingsBaseRequest.LocationId)` and binds it to `syste`. That name is used once more, when `syste.Zones` goes into `ZoneUtils.OrderListFromIndices` along with `zones.ZoneOrder`. The truncated name tells a reader nothing about the object. I'm renaming it `evoTouchSystem` to match the getter, so the call that reorders zones reads plainly as ordering the system's own zones by the stored index list.

This is a local rename only, so nothing outside the method can depend on the name. I just need to make sure both uses change together. The calls, the raw-id versus string-id lookup, and the ordering logic all stay as they are. No new test is needed. Any existing test of zone ordering should pass unchanged, which confirms the behaviour didn't move.